The UI test helper `Schritte` in StartTests can hang forever. It keeps waiting while any modal form is open, even one that is already hidden, so a test may never finish. The helper should stop waiting after a fixed time limit and should only pause for modal dialogs that are actually visible.

`Schritte` queues the actions it is given and runs them from a `Timer` ticking every 300 ms. On each tick it first checks the open forms (that loop body is mostly outside what I'm changing). Then, if any form in `Application.OpenForms` is `Modal`, it returns and waits. Otherwise it dispatches the next action through `anstoss.BeginInvoke`, and when the queue is empty it stops the timer. The problem is that a form can still report `Modal` after it has been hidden, so the wait never ends. There is also no overall limit, so a dialog that never closes blocks the test run indefinitely.

My fix is to note a deadline of `Now.AddSeconds(60)` at the start. Once it has passed, I clear `offen`, which lets the existing empty-queue branch stop the timer and end the loop. I also tighten the modal check to `x.Modal AndAlso x.Visible`. I put the deadline check before the modal check so that a stuck visible dialog cannot outlast it. Clearing the queue instead of throwing keeps the shutdown path the same as a normal finish. The caller will probably see that the later steps never ran, maybe through `meldungen`, but that needs checking. A test should cover both cases: a step that leaves a hidden modal form behind should still let the next steps run, and a step that leaves a visible modal dialog open should end after the limit instead of hanging.